Cancelling a reset or "back to map" prompt in the options panel does not really cancel it. The action stays attached to the confirmation window, so the next confirm, even one for a different prompt, runs the cancelled action as well. A cancel should drop its pending action. Separately, the options test clears the audio mute flags in its own cleanup, although every test starts a new game, so each new game should begin unmuted on its own.

Panel_Options attaches each prompt's action to OnConfirmClickEvent with +=. Panel_ConfirmationWindow.OnCancelButtonClick only hides the window and the black mask overlay and never touches the event. So after cancelling Button_ResetData, a later Button_BackToMap confirm fires both handlers, and the save data is wiped. The simplest fix is for the cancel button to set OnConfirmClickEvent to null. That drops every pending handler, not just the last one, and I think that is right, because a cancel means nothing queued should run. I could make Panel_Options assign with = instead of +=, but that leaves any other caller of the window open to the same bug. Whether the confirm path already clears the event still needs a look.

The test that resets, cancels, and then goes back to the map already describes the expected behaviour. I will note above it why it fails until the cancel path clears the event. Its asserts should show that the character progression and the unlocked character survive the back-to-map confirm.

The MasterAudio mute flags are static and outlive the engine reset, so the options test undoes them in a finally block. Resetting MixerMuted and PlaylistsMuted in the Game constructor, next to where the static _adBanner field is cleared, treats them as per-run state, so the try/finally can go. I also want the share-listener test to check that a callback arriving before AttachBuilderCallback is silently ignored and does not throw.